Across the whiteboard code, simple expressions carry noise: fully qualified type names where a shorter name would do, redundant casts, and needless wrapping. This makes the code harder to read. Tidy these spots up without changing what the application does.

In this form, the hash helper opens the file through System.IO.File.OpenRead even though FileInfo is already used unqualified a line earlier, so System.IO is imported. The zoom label is built by casting zmLevel to double and dividing by 100 also cast to double. Dividing by the literal 100.0 promotes zmLevel to double anyway, so the label text does not change. The About menu handler names cooperative_whiteboard.data.AboutForm in full twice. Since this file sits in cooperative_whiteboard and not in the data namespace, I need to confirm a using directive for cooperative_whiteboard.data is in place, and add one if not, or the short name will not compile.

The same kind of cleanup goes through the related files: the DashStyle qualification, a temporary Graphics and a temporary Socket that only get returned or used once, a Convert.ToString on a value that is already a string, and a comparison against false. None of these should change behaviour. A build and a quick manual check that the zoom label still shows the same numbers and the About dialog still opens should be enough.